Clicking the clear button on the nullable combo box (CbComboBoxNull) should set the field it is data-bound to in a table to zero. No automated check covers this today, so a regression would only show up as bad saved data. A test is wanted that holds this behaviour in place.

CbComboBoxNull has a button that resets its value. The existing tests in this class already build a list with ListaJedenDwa and place the control on a Form, but none of them checks what the reset does when EditValue is bound through a BindingSource to a DataTable column. That is the case that matters in real forms. If the reset writes DBNull or null instead of 0, the bound "ID" column would end up empty where zero is expected. This is my reading of the intended behaviour and still needs confirming against the control's code.

I add a Fact that binds EditValue to the "ID" column and shows the form, so binding and handle creation really happen. I assume the reset button is the last entry in Properties.Buttons, which I should verify, and click it with PerformClick. Then I assert that EditValue equals 0. The check is on the control's value rather than on the DataTable row. I pass the int literal 0 so the comparison fails if the value comes back as null or DBNull. No production code changes.